A configuration file that sets only the Gainsight, Autodesk and feedback addresses and has no logging section should still have those addresses honoured. Today nothing guards this case, so a regression could silently send surveys to the wrong feedback address.

The existing tests in this class write a Config.json under the app-data SentimentSDK folder, start the SDK, send a HEARTBEAT command and check the SurveyURL that comes back. Those configs probably always include the logging settings, so it is not pinned down what happens when that section is missing entirely. A partial file could be treated as invalid and replaced with default addresses, or the missing fields could upset deserialisation. I have to check how the loader reacts, but I want the expectation fixed in a test either way. I am not changing SDK code here, only adding coverage.

The test writes an anonymous object with just GainsightUrl, AutodeskUrl and FeedbackUrl pointing at the test server. It starts on BuildEnvironment.Staging with an empty second argument and sends HEARTBEAT. It then asserts that the survey URL is the server's FeedbackUrl plus "?prodId=<PRODUCT_KEY_SAMPLEAPP>". There is no suffix, unlike the "-4" case in the previous test, which probably comes from that second argument. An exact match proves that the file's address was used rather than a default.